When an interstitial ad fails to load, the controller stays stuck: every later call after the interval only tries to show an ad that never arrives, and it never loads again. After a load failure, a fresh interstitial request should be possible so ads can resume.

The `requested` flag is the only guard on starting a new interstitial load. In the show path, once `seconds > adInterval`, the code checks `IronSource.Agent.isInterstitialReady()`. If nothing is ready, `requested` stays true, as the existing comment admits. `InterstitialAdLoadFailedEvent` is empty, so a failed load leaves the flag set forever. From then on the controller keeps trying to show and never asks for another load. The simplest fix is to clear `requested` in the load-failed callback, which lets the normal request path start a new load on the next attempt. I prefer this to reloading right inside the failure handler, because reloading there could loop on repeated failures without any pacing.

I also reword the comment near the show check so it matches the new behavior: it keeps trying to show until a load fails. Other places that reset `requested`, such as after a show or close, still need a look. Whether a missing ad with no failure event can still leave the flag stuck is also unknown. A test should fire the load-failed event and assert that `requested` is false, so the next eligible call issues a new load.